The error message raised when a device export finishes without creating the seller's PDA_Config row is typed out as the same literal in many places across the import service. Any wording change has to be repeated by hand and risks drift. The message should be defined once and shared by every place that reports this failure.

In this file, two polling loops wait for the PDA_Config row after the export runs. Each loop checks a count from ExecuteScalar, stops when it is nonzero, and otherwise throws with the Portuguese literal when erOut is not null, or waits 2000 ms with MainMod.Espera. Several other export handlers throw the same literal, and one returns it prefixed with "exp_". Nothing ties these copies together.

I'll add a public const string on MainMod, next to SCMExitFileName, with a doc comment saying when it applies. Every throw will use it, and the returning site will build "exp_" plus the constant. Keeping it a const with the exact current text means callers that match on the message or on the "exp_" prefix still get the same string. A resource file would be heavier and would add nothing here. The loop conditions and the wait stay unchanged. A test should check that the thrown message, and the prefixed return, still equal the old text exactly.